When a CTe event in the TXT-to-XML conversion has no infEvento, the conversion crashes with a null reference instead of carrying on. An event without infEvento should still be processed, with the automatic version handling applied wherever it can be.

Right now, after the version is set on cteEvent, I read cteEvent.infEvento into a local infEvento. The dynamic detEvento is then read straight through cteEvent.infEvento.detEvento. That happens before the "if (infEvento != null)" guard, so the guard never helps: when infEvento is null the dereference throws first. The same thing happens at the end, where detEvento is cast back to CTeDetEventoVO and assigned to infEvento.detEvento with no check at all.

I want to keep the current structure and only make both ends null-aware. detEvento becomes null when infEvento is null, and the write-back only runs when infEvento exists. I could move everything inside the existing guard instead, but that would shift the code the comment describes. The smaller fix keeps the dynamic round-trip as it is. A test should convert an event whose infEvento is missing and assert that no exception is thrown and that cteEvent.versao still gets the automatic version. It should also check that a normal event still gets its detEvento written back.